The image controls will not compile on the desktop WPF framework: they subscribe to BitmapImage.ImageOpened and ImageFailed, which exist only in Silverlight. The controls should build there and still swap in the image once its bitmap has loaded, keeping a shared codebase working.

When the source is a BitmapImage, the setter hooks image_ImageOpened and image_ImageFailed to the bitmap's ImageOpened and ImageFailed events. The handlers take RoutedEventArgs and ExceptionRoutedEventArgs. The original image stays visible until the opened handler runs. WPF's BitmapImage has no such events. Its nearest equivalents are DownloadCompleted, a plain EventHandler, and DownloadFailed, which carries ExceptionEventArgs. I'll subscribe to those and change the two handler signatures to match. The bodies can stay as they are, since the opened handler only needs the sender cast to BitmapImage.

The grayscale control has the same wiring and needs the same change. BackgroundCreation also has no desktop counterpart, so its CreateOptions becomes None. One edge case still needs a look: in WPF, DownloadCompleted probably never fires for a bitmap that is local or already loaded. A test should set a remote source and check that the image is swapped in after download, and also try a local source.